The ship loose item behaviour is hard to read because its locals carry meaningless generated names: component and component2 for the room area and external door found in the trigger callbacks, and vector, vector2 and vector3 in the vacuum-pull code for the pull target, each path corner and the offset to that corner. Anyone fixing purge or door behaviour has to work out by hand what each value is. The locals need names that say what they hold, with no change to gameplay. This belongs to a wider readability pass over ship and camera code.

In OnTriggerEnter the code fetches a ShipRoomArea from the other collider and adds it to m_allShipRoomAreas. It then fetches a ShipExternalDoor and stores it in m_externalDoorCollision. OnTriggerExit is the mirror of this. It records m_lastShipRoomArea only when the count is 1, so GetRoomArea still has an answer between volumes, and it clears the door only if the exiting door is the one currently held. The purge block takes the atmosphere's pull-to position and projects it and the item's position onto the navmesh. It flattens start.y, calculates a path, and pushes the rigidbody toward the first corner more than 0.2 away, scaled by m_vacuumForce.

The logic is fine. The problem is the names. component against component2 hides which one is the room and which is the door. vector, vector2 and vector3 make the corner loop read as arithmetic on anonymous values, which matters because the 0.2 skip and the normalized direction are exactly what someone would debug. The comments already there explain the intent, but they refer to concepts the variable names don't carry.

I'll rename the locals and leave the structure alone. In both trigger callbacks, component becomes roomArea and component2 becomes externalDoor. In the purge block, vector becomes pullTarget, the loop variable becomes corner, and the offset becomes toCorner. I'll keep position and start as they are because they already read well enough. I considered pulling the repeated ContextControl ship-systems lookup into a local, or splitting the trigger handling into helpers. Either would change the call pattern and widen the review, so for a pure naming pass I'll avoid both. The same approach is being applied to the camera, UI marker and NPC align code, and keeping every file rename-only keeps the whole set easy to verify.

The renames have edge cases to check. The new names must not shadow fields or collide with other locals in the same method. roomArea and externalDoor are declared separately in each callback, and that is fine since the scopes are distinct. I also need to keep the conditions exactly as they are: the count == 1 check before Remove, the door equality guard, the strict > 0.2f, and the break after the first force. The comments stay, with wording adjusted only where it names a variable.

Nothing outside the file should need to change, since these are locals. Anything that references them by name would need a look, but that is unlikely outside this method body. The other renamed files in the pass follow the same rule, and none of them touch this class's public surface.

For tests, behaviour should be identical. Entering two overlapping room volumes and leaving both should leave m_lastShipRoomArea set to the last one exited. Exiting a door other than the current one should keep m_externalDoorCollision. During a purge, the force should point at the first corner beyond 0.2 and not at a nearer one. A quick playtest of an atmosphere purge with a few loose items, plus the existing build, would be enough to confirm nothing moved.